RevokeObjectParam on the wrapper interface does not report the native result correctly. Callers need to tell "key was registered and is now removed" apart from "key was not there", and the doc comment should state plainly which bool value means which.

The interface method is an InternalCall with a bool return and no signature preservation. The underlying COM method returns only an HRESULT: S_OK when the key was registered and is now revoked, S_FALSE when it was not. With HRESULT translation on, the runtime treats that HRESULT as a status code and expects the bool to come back through a hidden out parameter the native method never writes. So the value callers see does not reflect the outcome. The fix is to add PreserveSig so the raw HRESULT is marshaled straight into the bool. S_OK (0) then reads as false and S_FALSE (1) as true. That is why the comment has to flip: false means the key was present and is now removed.

I could change the return type to int and expose the HRESULT directly. That would change the signature for every caller, so I keep bool and document the inverted meaning instead. One caveat: with PreserveSig, a real failure HRESULT is nonzero, so it also reads as true rather than throwing. Callers should probably treat true as "not removed" without relying on it being exactly S_FALSE.

Tests should check that revoking a registered key returns false, and that revoking an unknown key (or the same key a second time) returns true.